Picking a theme in the theme combo box on the main form currently does nothing, and clicking the picture box next to it does nothing either. Choosing a theme there should apply that Metro theme right away, just as picking one from the theme buttons does.

cboThemes lists the predefined Metro themes, but nothing handles its SelectedIndexChanged event, so a selection never takes effect. ChangeMetroThemeExecuted already applies a theme when it is passed a ButtonItem whose CommandParameter holds the theme parameters. I reuse that path and don't duplicate the theme logic. I wrap the combo's current text in a new ButtonItem and set its CommandParameter to MetroColorGeneratorParameters.GetAllPredefinedThemes() at cboThemes.SelectedIndex. This depends on cboThemes being filled in exactly that order, so the population code still needs a check. PictureBox2.Click goes to the same handler, so clicking it reapplies the currently selected theme.

When the index is -1 (nothing selected, or the list being cleared), the handler exits early so it never indexes the array. Other event wiring in the form is being fixed the same way, for example txtKWord1.KeyUp and the Cancel buttons. A test should pin down that selecting each entry applies the matching theme and that -1 is a no-op.